In DiskCleaningPage, the calls that place controls into cells of `sourceListView` go through a list-view method with the one-letter name `a`. That name says nothing about what the method does, which makes this page hard to read and maintain. Please give the method a descriptive, self-explanatory name and update every place that calls it, without changing behavior.

Today DiskCleaningPage embeds controls in `sourceListView` cells by calling `a(control, column, row)`. It does this for each cleanup item's control at column 4, and, per source index, for the summary panel's OptionToggle, DetailLabel, FooterLabel, SecondaryButton and PrimaryButton at columns 0, 3, 5, 6 and 7. The name `a` is unclear. It also gives no hint that the arguments are a control followed by a column index and a row index. I'm renaming the method to `SetControl` on the list view class.

A thin descriptive wrapper that forwards to `a` would be an alternative, but it leaves the unclear name in place and adds a layer for no gain. So I'm doing a straight rename, with call sites updated to match. The list view's class, which lives elsewhere, has to rename the method too. Other callers of `a` across the project still need a search, so the build doesn't break. Argument order and values stay the same here, so behavior doesn't change. A test, or at least a run of the page, should confirm each control still lands in its expected column and row.